Across the Views pages, the data-fetching and navigation code carries needless ceremony. Request objects are built only to read their URL back, and locals are used once. The goal is simpler, more readable code that is easier to maintain, with the same behaviour as today.

In this page, the toolbar handler creates a MainPage in a local and then wraps it in a NavigationPage. GetMasterItems builds an HttpRequestMessage only to pass its RequestUri to HttpClient.GetAsync. The message is never sent itself and is never disposed here. GetAsync takes the URL string directly, so the request object adds nothing, and I drop it. I also inline the MainPage construction. Both edits keep the same URL, the same HTTP GET, and the same navigation reset. The sibling pages have the same patterns and get the same cleanup: redundant lists from ToList, unused Preferences reads, and unused exception variables.

I am deliberately not touching the blocking .Result calls on the UI thread, which the comments already point out. Moving to async would change when the pages load and how they handle errors. That is a behavioural change and belongs in a separate effort. The HttpClient-per-call pattern also stays as it is. There is no new logic here, so existing behaviour is the test: the branch list should still load from the same endpoint, and the toolbar should still reset to MainPage.